The production step checks whether the computed state is the surplus case by casting `newState` to an int and comparing it with zero. That is hard to read and silently breaks if the enum's order changes. Compare against the named "OK" state instead, with identical behaviour.

In the production update, two places decide whether to use full recipe amounts or to scale them by `lastMax`. One fills `m_WorkTable` per ingredient. The other sums the expected output scaled by `m_OpFactor`. Both test `(int)newState == 0`. That works only while `ProductionStates.OK` happens to be the first enum member with value zero. Nothing in the condition says that zero means "every ingredient in surplus", which the nearby comment describes. I want the condition to state its intent and to survive a reordering of the enum.

The fix is to compare `newState == ProductionStates.OK` directly in both places. I should first check that `OK` really is the zero-valued member, so behaviour stays the same. Both branches must change together, because otherwise the work table and the sum could disagree. No other logic changes: the scaling, the rounding with `Mathf.RoundToInt`, and the space check after it stay as they are. A test should assert that unscaled amounts are used when the state is OK, and that any other state scales by `lastMax`.